In the loop that tracks the maximum overload width in the drawing library, the local holding distance plus application width is called just "surcharge". That hides that it is a width, unlike the "_largeurSurchargeMax" it is compared against. Rename it for clarity, with no change in behaviour.

For each action, the loop reads DistanceEcran and LargeurApplication, using 0 when a value is null or void. It adds the two into a local called "surcharge". If that sum exceeds _largeurSurchargeMax.Value, it stores the sum as the new maximum. The logic works. The trouble is the name: "surcharge" reads like an overload amount, yet the value is a width. It is compared against and assigned to a field named "largeurSurcharge…Max". Naming the local largeurSurcharge matches the field and says what the number means.

I only rename the local, in its declaration, the comparison and the assignment. The strict greater-than test, the null handling and the arithmetic stay exactly as they are. The variable is block-scoped, so nothing outside the loop body has to change. I should still check that no other local named largeurSurcharge exists in the enclosing scope. A test that pins the computed maximum for a few actions, including ones with null distance or width, should pass unchanged.